When the connection check dialog refreshes its stored thumbnail details, it currently overwrites the OCC module checked states with whatever is in memory, losing the states the user previously saved in the linked configuration. The previously stored checked states should survive the refresh. Also, if updating the label details fails, the refresh should stop instead of writing incomplete data.

Right now the refresh path rebuilds the supported OCC labels, calls UpdateOccXLabelDetails, and builds a fresh Oct4DialogDetails from m_OccXCheckStates and m_OccXLabelDetails before serializing it. The in-memory m_OccXCheckStates may not reflect what was persisted in the ThumbnailDetails attribute of InternalPlc_SetApplyTMxConfig, so the checked states get clobbered. UpdateOccXLabelDetails also swallows every exception in its catch block, so a failure leaves stale or partial label details that are then written back out.

I'll read the stored ThumbnailDetails JSON through CaBusinessPresenterUtility, deserialize it when it is non-empty, and prefer its OccModuleCheckedStates. I'll fall back to m_OccXCheckStates when nothing is stored or the stored value is null. Labels still come from the freshly rebuilt m_OccXLabelDetails, since the comment says the JSON should reflect the current VGP. I'll make UpdateOccXLabelDetails rethrow and have the caller catch and return, so nothing is written after a failure. Any other callers of UpdateOccXLabelDetails probably need a look now that it throws. Tests should cover three cases: stored checked states are preserved, an empty or missing attribute falls back to memory, and a failure in the label update writes nothing.